Saving a bond order fails, or produces corrupt data, when the customer account name contains characters such as an ampersand, quote or angle bracket (for example "Smith & Sons"). The XML built for the order should carry such names intact so these orders save correctly.

The save routine builds the XML by hand with a StringBuilder, concatenating each field of objSaveXML straight into an attribute value wrapped in double quotes. NA_Customer_Acc_Name is free text entered for a person or company, so it can easily contain an ampersand, apostrophe, double quote or angle bracket. A raw & or < makes the document malformed, and a double quote ends the attribute early. Whatever parses this XML downstream then rejects it or reads a truncated name.

I'll wrap that one value in System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That is the smallest change that keeps the existing string-building style. Switching the whole method to XmlWriter or XElement would be more robust, but it is a much larger rewrite. Escape returns null when given null, which concatenates to an empty string just as today. The other free-text fields probably deserve the same treatment and still need a look. A test should save a name such as `O'Brien & "Co" <Ltd>` and confirm that the XML parses and the name comes back unchanged.